The Jojo palette workshop has several related faults. A sprite dragged back to exactly (0,0) keeps its old position. Finishing a drag also overwrites every ref's flip flags with the active ref's flags. After a palette is removed, the remaining entries show the wrong palettes, and removing the last one misbehaves. Writing palettes back assumes refs and combo entries line up. A multiplier-based extern reference with colour index -1 reads from the wrong address. Clearing the sprite list selection can crash. Each of these should behave in the obvious way so edits land where the user expects.

I'll start with the extern-ref lookup. When `ExternRefMultiplier` is set, the address is `ExternRef + (uint)(colorIndex * multiplier)`. With `colorIndex` at -1, the product is negative, and casting it to uint wraps. The result is that the read starts one multiplier before the base, and the comment even describes this as intended. The fix is to treat -1 as "no offset" and use the base address, so I clamp the index with `Math.Max(colorIndex, 0)`. That leaves every non-negative index unchanged. It is simpler than adding a separate branch, and it also covers any other negative value that shows up.

The move-completion loop has two problems. First, a slot whose point is still `int.MinValue` on both axes was never moved, and skipping it is right. But moves that end at exactly (0,0) are also skipped for X and Y, because the inner check reuses (0,0) as a second "no change" sentinel. A user who drags a sprite back onto the axis sees it snap back on the next rebuild. Second, inside the same block, every display ref in the group gets `FlipX`/`FlipY` copied from `activeRef.SpriteRefs[j]`. This clobbers per-ref flips in the non-active refs, and it could go out of range if those refs have more sprites than the active one. Flip state already lives in each sprite ref, so the loop should write only X and Y, and write them whenever the slot was moved at all. I'll drop the inner (0,0) test and the flag copy together.

Palette removal calls `FH.RemoveAndFixIndex` on `cbPalettes` and then rebuilds the layer map. The combo entries and whatever maps them to palette slots are probably left stale, so selecting a shifted entry shows a neighbour's palette. Rather than patch the mapping by hand, I'll call the existing `PopulatePaletteList()` while `preventUpdates` is still true. After that I re-select `paletteIndex`, but only when items remain, because setting a selection on an empty combo would throw. Once the list is rebuilt that way, removing the last palette works too.

The write-back loop over `IterateSpriteDisplayRefs` collects `dr.PaletteRef` into `refsToUpdate`. It then writes `gamePalettes[activePaletteMap[i]]`, treating the callback index `i` as a combo index. That only holds if refs and combo entries happen to line up, and after a removal they probably don't. Each ref already knows its slot through `dr.PaletteRef`, so I'll index both `gamePalettes` and `palettes` by that. This also matches the set used for the tile refresh.

In the sprite-selection handler, `activeRef.SpriteRefs[selectedSpriteIndex]` is read even with no selection. At -1 that throws. I'll wrap the read and the flip checkbox updates in a `selectedSpriteIndex >= 0` guard. `UpdateEnableControls()` stays outside the guard so the controls still disable properly when nothing is selected.

For tests, one should load the Jojo ROM, add a palette by offset, and add sprites. Between each add it should move the first sprite to (0,0), then (10,5), then back to (0,0), asserting each time that the stored position matches. The last step is the one that fails today. A second test should add three palettes spaced 0x80 apart and remove the first. It should then check that the entry now at index 1 shows the palette at base + 0x100, and finally remove the rest until the combo is empty. The wrapped extern offset for index -1 would also be worth pinning if a fixture with a multiplier is easy to set up.